This form's code has become hard to read and maintain. Its using block pulls in WPF and ComponentModel namespaces that the form does not appear to need, plus aliases that only exist to settle name clashes with them. The contact-info and delete handlers use cryptic local names such as c_hangable, oCurrent, cD and sD. There is also redundant syntax like "?? null" and extra parentheses. Please clean this up so a reader can follow what each handler works on. Behaviour must stay exactly the same: same binding, same context add/remove logic, same delete confirmations.

The form's header imports System.ComponentModel and System.Windows.Controls. Because the WPF namespace brings in names that clash with WinForms types, the file carries a set of aliases for TextBox, MessageBox, MessageBoxButtons and CharacterCasing. It also aliases AlphaBox and DigitBox to the System.Windows.Controls namespace, which is odd. I plan to drop both imports and all six aliases. Once the WPF import is gone, TextBox, MessageBox and the rest resolve to System.Windows.Forms with no ambiguity, so the aliases have nothing left to settle.

The risk sits in AlphaBox and DigitBox, and in anything from System.ComponentModel. I still need to check the designer partial and the rest of this file. If AlphaBox or DigitBox is referenced by simple name here, it has to resolve somewhere else once the alias is removed. The same goes for attributes or types like BindingList or Browsable. If the compiler complains, I add back only the specific using that is truly needed rather than restoring the whole block.

The renames are mechanical, but each name should say what the value holds. In the load path and in rdbContact_CheckedChanged, c_hangable is the statement's CONTACT_INFO, so I call it contactInfo. In that handler, "_statement.CONTACT_INFO ?? null" is just _statement.CONTACT_INFO, so the coalesce goes. The logic stays as it is. When "Down" is checked and there is no contact info, a new CONTACT_INFO(_statement) is created and added to _context, UseInfo is set true, and it is bound. When "Up" is checked and one exists, it is removed from both the context and bsContact, and a placeholder with UseInfo false is bound. In the load path, the placeholder is not added to the context, as the existing comment says, and I keep it that way.

In the two delete handlers, the pattern "var oCurrent = ...; var cD = oCurrent as X;" becomes a single "as" cast into selectedDelegate or selectedScannedDoc. The null check, the DeleteWarning confirmation, the Local.Contains guard before Remove, and RemoveCurrent all stay in the same order. The order matters. EndEdit has to run before Current is read, and the Local.Contains guard avoids calling Remove on an entity the context is not tracking. In the add handler, sD becomes scannedDoc, with scanned_doc_desc_id still initialised to 1. The parentheses in RightControlList.RemoveAt((i - 2)) are redundant, and I leave the i - 2 index mapping and its comment alone.

I am not touching a new namespace, a helper, or the Greek confirmation strings. A wider extract-method refactor of the contact handlers is tempting, since load and CheckedChanged share some shape. But it would change when entities join the context, and this task is about readability only.

Verification comes down to a clean build, with no ambiguous-reference errors and no unresolved AlphaBox, DigitBox or ComponentModel types. After that, a behavioural check through the form should confirm a few things. Toggling contact Up/Down still adds and removes CONTACT_INFO from the context and saves correctly. Deleting a delegate or scanned doc still asks for confirmation and removes only tracked entities. Adding a scanned doc still selects the new row with type id 1.